The rope managers spawn the shared "RopeBetweenTwoPoints" prefab by loading it untyped and then casting the spawned object back to GameObject. They should load the prefab as a GameObject directly, so the spawn reads cleanly and the type is checked at compile time. Behaviour should stay the same.

Right now Scenario5RopeManager calls Resources.Load("RopeBetweenTwoPoints") without a type. That returns a plain Object, so Instantiate also returns Object, and the explicit (GameObject) cast is what turns the result into ropeObject. The same shape repeats in the Scenario2, 3 and 4 managers. The cast is only there because the load is untyped. Using Resources.Load<GameObject> lets the generic Instantiate return a GameObject directly, so the cast goes away and the code states what the prefab is. I'm making this change in every rope manager, not just here, so they all keep using the same spawn idiom.

The missing-prefab case behaves as it does now: Load still returns null, and Instantiate throws before any rope exists. The comment above the call names the cast as a failure point, so I'll reword it to say only that Instantiate fails. The GetComponent and Initialize steps, with their anchors and values, are untouched. A test should confirm that the spawned object still carries RopeBetweenTwoPoints and is initialised between the remote and station anchors.